The salesperson commission query form no longer lines up with the data layer and the text box controls it uses. Its profit, single-item detail and sales-ticket refreshes still call old generic query methods on db_Piao_Out and db_TiCheng_Setting, and they fill the summary boxes through a SetText helper instead of the standard Text property. The form should load the same three grids and the same summary text through the current purpose-named queries, so that it builds and behaves consistently with the other commission screens being aligned alongside it.

Today the form fills three grids. The sales-commission refresh builds a date-range string from dtp_日期1 and passes it to db_Piao_Out.GetDataSet_利润. The single-item detail refresh builds a condition that includes the selected 品名, with single quotes doubled, and passes it to db_TiCheng_Setting.GetDataSet. The sales-ticket refresh passes getCond_销售票() to db_Piao_Out.GetDataSet. Each result is cast to DataSet, bound to its grid, and summarised into a text box through SetText. When a query returns null, the grid is unbound and the box is cleared.

The cause is that these generic names are out of step with the data layer. The sibling forms are moving to named queries such as Select_业务员销售 and Select_单品提成金额, and to setting .Text directly. This form has to move with them. I am mapping each call to the query that matches its purpose. The profit-after-payment query becomes Select_按收款后单据的利润. The single-item detail becomes Select_单品明细提成金额. The ticket list becomes Select_业务员销售, the same query another form is moving to for its salesperson sales. I still need to confirm that each new method takes the same string condition and returns something castable to DataSet, because every caller depends on that cast.

For the text boxes, I could add SetText as an extension or keep a wrapper. The other forms are moving to plain assignment, though, so I am assigning Text directly everywhere here. That keeps the form free of a helper whose behaviour would have to be tracked separately. It also matters for the ticket summary. That summary reads txt_销售票.Text back and appends a 原单总额 line when cb_提成计算方式 is not ci_按总金额. With direct assignment, the value read back is exactly what was just written.

The surrounding control flow does not change. When the profit query returns null, both txt_合计_销售提成 and txt_销售票 are cleared, and ComputeDgv_销售提成 still runs afterwards. With no rows, its loop does nothing. When dgv_单品提成 has no current row, the detail grid and txt_单品合计 are cleared before any query runs. The early return on ci_按总金额 still skips only the 原单总额 line. The summary strings keep the same "记录数:" prefix, the same F02 formatting and the same column names passed to Frame.CommFun.GetSumFrom_Dgv. Separately, the single-item summary labels "总额合计" from 盈亏额 and "利润" from 总成本, which looks mismatched. That deserves its own look and is not part of this rename.

Beyond this form, the sibling forms are being aligned in the same way. Their rights check, date formats and column-restore call move as well, and one of them switches its refresh dispatch to Type_提成计算.按总金额. I need to make sure no other screen still calls GetDataSet_利润 or the generic GetDataSet overloads before anyone considers removing them. I also need to check that no remaining caller depends on SetText.

A test should stub each of the three queries. With a null return, it should check that the grid DataSource is null and the boxes are empty. With a table of known rows, it should check the "记录数:" count, the sums formatted with F02, and that the 原单总额 line appears only when the calculation method is something other than 按总金额. It should also feed a 品名 containing a single quote and check that the condition reaches the detail query with the quote doubled. Finally, it should confirm that each refresh calls the intended named query rather than one of the others.